The VCL code calls runtime helpers in Elrevia.Delphi.Units.System through cryptic names such as azm, bar, bbe, baw and azn. These names give no hint of what the helpers do. To the reader, setting the current exception object before Application.HandleException looks the same as comparing a string or turning a char into a string. Callers in this menu code should instead use descriptive names for the current-exception slot, string comparison and char-to-string conversion. The goal is code that is readable and easy to review, with behaviour left exactly as it is.

In this menu code, three helpers carry opaque names. When a click handler fails, the caught exception is unwrapped from RuntimeWrappedException and stored in System.azm. Then Forms.Application.HandleException(Self) runs, and azm is reset to null. The right-to-left path also clears azm just before its early return. The accelerator check uses bar(Item.Caption, "") != 0 as a "not empty" test. It compares the first caption character with C through bbe and WideCompareText, and bar(GetHotkey(Item.Caption), "") == 0 as an "empty hotkey" test. Going by usage, azm is the current exception object, bar is a dynamic-string compare and bbe converts a char to a string.

I'll move every call site in this file to the descriptive names: ExceptObject, DynStringCmp and UCharToStr. One option is to leave the old names and add a comment at each call site. That only repeats the confusion, and other units are moving to the same names: LoadResString in place of azn, and DynStringSetCopy in place of baw. The runtime unit must expose these names, and every other unit that refers to azm, bar or bbe has to be switched at the same time. Otherwise the build breaks. Semantics must not change. The assignment and clearing of the exception slot stay in the same order around HandleException, and the string comparisons keep the same operands and the same checks against zero.

There is one spot that needs care. The catch block has a local variable named ExceptObject, and the static field will now share that name. Because the field is always written fully qualified, there is no ambiguity. Tests should confirm that a throwing click still reaches HandleException, and that ExceptObject is null once it returns. They should also check that a caption whose first character matches but which has an explicit hotkey is not treated as a match.